The private helper that `GetAiKeyAsync` calls to get the current AI key has a vague name, `SelectRaw`. It does not say that the helper returns the cached key, either from memory or by rereading the shared file. Please rename it so the double-checked renewal flow is easier to follow. Behaviour must stay exactly the same.

`SelectRaw(bool reload)` first reads `freezpInMemoryKeyCache`. Unless `reload` is true, it returns that value whenever it is non-null, and otherwise falls back to rereading the shared store. `GetAiKeyAsync` calls it twice. The first call, with false, is a cheap check before the semaphore. The second, with true, comes after `freezpKeySemaphore` is taken, so that a key renewed by another thread or process is picked up. The name "SelectRaw" says nothing about caching or where the value comes from. The comment about checking again after taking the semaphore has to carry all of that meaning.

I'm renaming the method to `ReadCachedKey`, which describes what it returns. I'm keeping the `reload` parameter and the body exactly as they are. The method is private static, so only call sites in this class can refer to it. Those are the two in `GetAiKeyAsync`, though I'll search the file for any others before finishing. This is a pure rename, so it needs no new tests. The existing tests of the renewal path should pass unchanged.